The suite's input controls each carry their own copy of the same wrapper plumbing. GMask and GNumeric both do this, and the combo and list controls probably do too. The copied plumbing covers the empty ISupportInitialize methods, GEnabled, FontSize, the BackColor and ForeColor passthrough to the inner box, Focus, and forwarding focus to the inner part. Because every copy is kept by hand, the copies can drift apart. Any fix has to be made in several places. The controls should share a single implementation of this behaviour, and what users see and call (GEnabled, FontSize, the colors, Focus) should stay the same.

Today GMask inherits UserControl and implements ISupportInitialize itself. Its BeginInit and EndInit are empty. It keeps its own mvarGEnabled, and the GEnabled setter enables or disables txt and sets TabStop. FontSize rebuilds the Font at a new size. BackColor and ForeColor are overridden to read and write txt's colors, and they fall back to MyBase when txt is Nothing, because UserControl may touch those properties before the field is set. Focus is shadowed to focus txt, and OnGotFocus passes the focus on to txt. GNumeric has the same block almost word for word, and GECombo has the same shape around its ComboBox.

The cause is plain duplication. Every control wraps one or more inner parts and wants the same forwarding. I am going to move it into a MustInherit base class, GControl, which inherits UserControl and implements ISupportInitialize. A derived control calls AddParts(Colored, parts...) in its constructor. That adds the parts to Controls and records them, and the Colored flag says whether they should mirror the control's colors. GEnabled then enables every part, not only one box. Focus goes to an overridable FocusPart, which is the first part by default, so a control with several parts can choose a different one. I prefer this to a helper module that each control calls: the properties are overrides and shadows on the control itself, and a base class holds them once. I also keep FontBold in GMask, because only GMask has it.

The early-construction guard needs care. The parts array is Nothing until AddParts runs. Color reads and writes in the base check for that and fall back to MyBase, just as the txt Is Nothing checks did before. The GEnabled setter in the base has no such check, so setting it before AddParts would fail. Each constructor calls AddParts early, and designer code runs after the constructor, so that ordering is probably fine. When Colored is True, the colors are read from the first part, which matches the old behaviour of reading txt.

To do the move, GMask and GNumeric each drop mvarGEnabled, the init methods, GEnabled, FontSize, BackColor, ForeColor, Focus and OnGotFocus. Each replaces Controls.Add(txt) with AddParts(True, txt). GNumeric sits in another project and refers to the base as GXMask.GControl. GECombo goes onto a list-oriented layer that still needs writing, and GCombo, GComboBox and GEList need the same treatment. I also need to check that no other member in these files still refers to mvarGEnabled, and that the leftover imports still compile.

Tests should check several things on GMask and GNumeric. Setting BackColor and ForeColor shows up on the inner box and reads back the same. GEnabled = False disables the box and clears TabStop, and True restores both. FontSize changes the size and keeps the style. Focus and a GotFocus on the control land in the inner box. BeginInit and EndInit from designer code still compile and do nothing.